The scene-filling helper decides which fields and nested classes to populate, but it uses reflection shortcuts that do not clearly match Unity's own rules. A field counts as hidden through a flag check rather than the attribute Unity looks for. A class counts as serializable through a runtime property rather than the attribute itself. The table of named children also has a misleading comment and an inline note that hides the fact that some keys are component types rather than fields. An unused generic helper adds clutter. The behaviour should plainly follow Unity's rules, and the table should be easy to read.

Right now the field enumerator treats a field as serialized when it is public and `FieldInfo.IsNotSerialized` is false. It also treats the field as serialized when it has any custom attributes and `HasAttribute(f, "SerializeField")` holds. Because `&&` binds tighter than `||`, the `GetCustomAttributes(false).Length > 0` guard only limits the SerializeField branch, and it adds nothing there. If the field has no attributes, `HasAttribute` cannot find SerializeField anyway. The guard just makes the condition harder to read and costs an extra attribute fetch.

The public branch relies on the NotSerialized field flag. What Unity actually honours is `[NonSerialized]`. Asking `f.IsDefined(typeof(NonSerializedAttribute), false)` says exactly that, checking by the attribute type, where the other attribute checks around it go by name through `HasAttribute`. `IsSerializableClass` has a similar problem with `t.IsSerializable`. That property reports on more than the attribute: it is probably also true for delegates and enums, and its exact meaning may vary between runtimes. Unity's rule for a nested plain class is simply that it carries `[Serializable]`. So I check `t.IsDefined(typeof(SerializableAttribute), false)` and keep the existing requirements: the type is a class, not a UnityEngine `Object`, not a `Delegate`, and has a parameterless constructor. Passing false for inherit matches Unity, which does not treat the attribute as inherited. I considered keeping `IsSerializable` and adding more exclusions, but checking the attribute states the rule directly and needs no extra cases.

The `Children` table is looked up by either "Type.field" or by the field's component type name alone; `PriceController` is the one type-keyed entry. The header comment only describes the field form, and a stray "by the field's component type" remark sits in the middle of the entries. I am rewriting the comment to describe both key forms and what each value holds. I am also moving the `PriceController` entry, together with `_noticeMessage`, to the end so the odd one is easy to spot. Dictionary lookups do not depend on order, and the keys are only moved, not duplicated, so the initializer cannot start throwing on a repeated key.

The generic `Add<T>(GameObject)` wrapper only casts the result of the non-generic `Add(go, Type)`. I believe nothing uses it. Before deleting it I still need to search the rest of the project to confirm there are no callers, since a hidden caller would break the build.

As for edge cases, a public field marked `[NonSerialized]` must still be skipped, and a private field with `[SerializeField]` but no other attributes must still be included. The existing exclusions for readonly, const and `[HideInInspector]` fields stay in place. For classes, a type that is a class, has a parameterless constructor and lacks `[Serializable]` should now be rejected. A delegate type stays excluded by its own check.

A test should pin down the field rules: public fields included, public `[NonSerialized]` fields excluded, private `[SerializeField]` fields included, plain private fields excluded, and readonly, const and `[HideInInspector]` fields excluded. It should also cover the class rule: a `[Serializable]` class with a parameterless constructor accepted, and an unmarked class, a `MonoBehaviour` subclass, a delegate type and a `[Serializable]` class without a parameterless constructor all rejected. Finally, it should check that `Children` lookups by both "Type.field" and type name still return the same entries as before.